No test currently checks the game against a real economy server. The existing tests cover vendor selling, but none of them confirm what happens when the game starts with economy connection arguments pointing at a running SpacetimeDB-backed keeper. We want coverage that proves the game picks that backend and that a vendor sale credits the player's wallet through it. Without this, a misrouted or silently local economy could go unnoticed.

The other tests in this class probably run with whatever economy routing is active by default. They open the game through the scene builder, drive a HostSession with scripted commands, and check wallet credits. Nothing starts the SpacetimeServer process or passes the -tellatia-economy-uri, -tellatia-economy-db and -tellatia-economy-secret arguments to OpenGame, so the path where the sale goes to the external keeper is never exercised. I'll add a test that finds a free loopback port by briefly opening a TcpListener on port 0. It then launches SpacetimeServer.dll from the test output directory with that port, a secret and a db name, using DOTNET_HOST_PATH if it is set and "dotnet" otherwise. Before going on it reads stdout until a line starts with "listening", and then drains the rest asynchronously so the child cannot block on a full pipe.

The test runs the same kind of script the other vendor tests use: join as guest, give 5 iron_ore, walk to the vendor, vendorsell. It asserts two things. EconomyService.Router.Description must start with "SpacetimeDB", because credits alone would not show the remote backend was chosen. The wallet must end at 50 credits. The server gets killed in a finally block, so a failing assertion does not leave it running. There is a small race between stopping the probe listener and the server binding the port, which I accept. I still need to check that SpacetimeServer.dll is actually copied next to the test assembly.